The SDK type classes in Sdk.Ebx and FrostySdk.Ebx spell out every numeric argument of their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort) and (byte). This clutters hundreds of near-identical declarations and makes them harder to read, compare and review. I want these attributes written with plain literals everywhere. The metadata values each type reports must stay exactly the same.

Today PlayerDataElement declares its class metadata as (ushort)34, (byte)8, (ushort)16 with the "ScenarioClientShared" module. Each field carries casts in the same style, for example (ushort)8307 with offset 0u and a trailing (ushort)0. Its sibling elements (PlayerContractDataIntElement, PlayerDevTraitElement, the file-name elements, the Orbit DTOs) use the same pattern. The casts only restate parameter types that constant literals within range already convert to implicitly. They add noise and nothing else. So I drop them throughout and keep every number, every offset suffix like 8u and 12u, the null and boolean arguments, and the module string exactly as they are. Where a class already passes (EbxFieldType)34, as CrossArcVariablesElement does, I leave that enum cast alone and strip only the plain numeric casts.

The risk is overload resolution. If either attribute has more than one constructor, a bare literal could bind differently than the cast version did. A literal 0 in particular converts to any enum type, so the overloads still need a look to rule out ambiguity. A test should read the attributes back by reflection on a few types, including PlayerDataElement and MarkSeenFlagDto. It should confirm the class and field values match the earlier ones, for example offsets 0, 8 and 12 and the trailing 16509 array-type value.